The device model for the FMR5x declares many EDD data object fields, among them SB_BinType_1, SB_MediumType_1 and SB_CalibrationDistanceMode_1, but never constructs them, so they stay null. Dependency and refresh lists refer to these fields by name, and resolving them or touching their values can fail at runtime. Every declared parameter object should exist and carry its attribute set as soon as the model is created.

At present SB_BinType_1, SB_MediumType_1 and SB_CalibrationDistanceMode_1 are plain public fields of type EDDEnumerated16DataObject with no initializer, so they hold null. Nearby comments say these fields are targets named by string in dependency and refresh lists. The comment above them says the limit check selector and state mode decide how the switch-off value is read. Anything that looks up such a field by name and uses it, for example to read a value or attach a dependency, probably hits a null. The companion _Attrs methods, such as SB_MeasurementMode_1_Attrs, already exist as static functions returning DataObjectDecoratorAttributeBase arrays, so the attribute data is there but is never handed to an object.

I give each field an initializer that passes its matching _Attrs method group to the constructor, for example SB_BinType_1_Attrs. This keeps each object next to its declaration instead of depending on a constructor that could miss one. The same pattern is needed in the sibling partials: the SIL, LE and SB dependency fields, and Tag and the unit fields. I still need to check that every referenced _Attrs method exists with the expected signature. A test should build the model and assert that every public EDD data object field is non-null and has the attributes from its _Attrs method.